The shared SQLite helper's connection accessor is misspelled as GetSQLiteConection, and every form that opens a transaction or command calls it by that name. Fix the spelling to GetSQLiteConnection so the API reads correctly and is easy to find, without changing behaviour.

In this file, both the insert path and UpdateData open their transaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). Many other forms use the same call for saves, updates and deletes, and one static QueryByNo helper uses it to create a command. The only problem is the missing "n" in the method name. It is a pure rename: the method still returns the connection, and the transaction scopes and their commit/rollback handling stay as they are.

I could keep the old name as an obsolete forwarder, but the misspelling would then linger. Instead I'll rename it in SQLiteHelper and update every caller, including those that qualify it as DBUtility.SQLiteHelper. Any caller I miss fails to compile, so the build itself is the check. I still need to search the rest of the project for stray uses, such as plain ExecuteReader helpers. No new test is needed beyond confirming that the existing save and delete flows still commit and roll back.